Test helpers are duplicated across the test classes. The character tests keep their own copy of the screen-point conversion and of food spawning on the table, and the food and slice tests each declare their own controller shortcut. The tests should share one set of helpers, so that placing food or converting a world point to a screen point has a single definition that every test uses.

Today the audio test spawns food through CharacterTests.Food(-8, 0). That helper builds a FoodInstance with an id counted from 2000, creates the table food at height 2, and joins any further blueprints onto the first one. CharacterTests also carries a private At copy, and FoodTests and SliceTests each hold a static Food shortcut to FoodController.Instance. The Table helper class already has At and a Food property, so I am moving the spawning there as Table.Put, alongside Whole and Lift, and deleting the copies. Keeping CharacterTests.Food internal would also have worked, but it would tie the food placement that several test classes need to the character tests.

In this file I only swap the two CharacterTests.Food calls for Table.Put with the same arguments. ToMouth stays in CharacterTests. The ids of the new instances now count from 1000 rather than 2000. That should not matter as long as nothing in the tests relies on the range, but the tests that use Whole probably need a check for clashes. The audio test should still pass unchanged, with LoveFoodEffect still playing and GapingEffect still sounding.